When T is not an AIS_DimensionOwner (or not of the target type in the other generated classes), `DownCast` still hands back a wrapper. That wrapper may hold a zero native pointer. Callers cannot tell a failed cast with a normal null check. Instead they get an unusable object that claims ownership. `DownCast` should return null when the cast fails, across all the wrapped classes.

Right now `AIS_DimensionOwner.DownCast` passes whatever the native `AIS_DimensionOwner_DownCast` returns straight into the constructor with ownership set to true. The doc comment even admits the wrapper may hold a zero pointer. So a failed cast looks like success in C#, and the first real use of the object goes wrong somewhere far from the cast. I'll keep the native result in an `IntPtr` first. If it equals `IntPtr.Zero`, I return null. Otherwise I build the owning wrapper as before. The pending-exception check stays where it is.

The alternative would be to leave the wrapper and tell callers to test its handle. That is exactly the awkward pattern the old comments describe. Null fits C# idiom, and it matches what SWIG does elsewhere for nullable pointers. The same edit has to go into every generated `DownCast`, including the ones declared `new`, such as `AIS_Point`, `TopLoc_Datum3D` and `Adaptor2d_HCurve2d`. Their doc comments also change to say that null comes back on a mismatch.

Tests should check two things. A mismatched transient must give null. A matching one must give a non-null wrapper. Null input is probably worth a look too.